The profile panel's rank emblem drawing and the cached message labels still call helper names that no longer match the shared drawing and label API, so this file falls out of step with the rest of the HUD. Bring it back in line without changing what the player sees.

Two call sites here still use the old helper names. The rank block draws the division emblem through DrawRankEmblem, passing spriteBatch, ParticleTexture, PlayerProfile.Division, the possibly hover-inflated adventurBox and an alpha of 1f. The label cache builds missing entries with BuildLabel before storing them in PendingChanges[index]. The surrounding HUD code is moving to a consistent API. Other files are already turning PlayerProfile and item accessors such as HasStatusText, RoguelikeLabel and Rarity into properties. These two helpers are probably being renamed as part of the same work, to DrawFrame and BuildMessageLabel.

I am only retargeting the calls. The arguments, the 3px hover inflate and the cache hit-or-build path all stay as they are. I am not adding shims under the old names, because those would leave two names for the same thing.

I still need to confirm that the new helpers take the same parameters in the same order and produce the same output. A check should pin two things down. First, the emblem renders at the same size for each division, both with and without hover. Second, a cache miss stores and returns the built label exactly as before.